The directory editors for data sources, data transforms, tags and documents reach the engine manager in different ways. Some go through the `CarbonManagerAdapter.GetManager()` shortcut, and the document editor uses a `CarbonManager` member. That leaves the editors inconsistent with one another and tied to helpers that we would like to stop relying on. Every one of these editors should get its manager from the shared generic manager entry point, using the engine adapter with its default implementation. Creating, finding, removing and saving records, and activating components, must behave exactly as they do now.

The data source editor needs the manager in five places. When it activates the entity's configured component, it asks `IComponentsCarbonFeature` to `ActivateDirectoryComponent` and casts the result with `as IDataSourceComponent`, so a mismatch gives null. `CreateEntity` asks `IDirectoryCarbonFeature` for the context's `DataSourceRepository` and sets the name to "New Data Source". The find-by-guid path returns null early and otherwise calls `Find(guid)`. `RemoveRecord` and the save path fetch the same repository. All five start from `CarbonManagerAdapter.GetManager()`.

The problem is the indirection rather than the logic. `CarbonManagerAdapter` is a shorthand whose exact origin is unclear from this file. The document editor goes through a `CarbonManager` member instead, so sibling editors resolve the same manager through different routes. I want all of them to go straight to `BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()`. That is the generic entry point the shortcut probably wraps.

I am writing the call fully qualified with `ElviLor.Abstractions.Managers` and `ElviLor.Managers.Engine`. That is verbose, but it needs no new using directives, and it cannot clash with whatever `CarbonManagerAdapter` currently resolves to in these namespaces. I considered adding a local property or helper to shorten it, but that would recreate exactly the kind of per-class indirection I am removing. Keeping the expression inline also keeps every call site identical across the editors.

Behaviour should not change. The manager is still fetched fresh on each operation rather than cached. The feature lookups, repositories and save/remove sequence stay the same, and so do the `UpdateEntity` call before the duplicate check and the null result for a non-data-source component. One risk is that the old shortcut might not have resolved to this exact generic instantiation, for example if it pointed at a different adapter pair. That needs a look before I rely on it, because otherwise the editors would quietly talk to a different manager. In the document editor, the hard cast to `IDocumentComponent` and the `_componentCache` keep their current semantics.

The same replacement applies to the tag, data transform and document editors. The document editor's `CarbonManager` uses go the same way. Other references to `CarbonManagerAdapter` or `CarbonManager` across the project still need a search. Only once none remain could the shortcut be considered for removal. A test should pin down that `CreateEntity` on each editor returns a repository-created entity with the expected default name. It should also check that finding by an empty guid returns null, that remove and save go through the same repository that find uses, and that data source component activation still yields null rather than throwing when the configured component is of the wrong type.